After a daily quest is claimed in the journal, the test only checks the reward and the profile flag. It never checks how the quest row looks afterwards. The row needs to show as claimed, with its claim button gone, so players cannot see a claim that is already spent.

The test for the daily quests list has three steps. It adds a friend so `daily_friend` is done, claims it through the row, and pumps until `Rewards` is on top of the menu stack. It then checks two things: that Soft currency rose by 50 and that `profile.AchievementSection.Dailies["daily_friend"].Claimed` is true. Nothing checks the row itself. A list that kept a stale item, or never hid `btn_claim`, would still pass.

I plan to fetch the row again with `list.GetItemByDataIndex(0)` instead of reusing the old `quest` reference. That way the assertion covers whatever the list shows now, even if it rebuilt its items. Then I will assert that `ItemVO.IsClaimed` is true and that the `btn_claim` field, read as a `DisplayObject`, is not `Visible`. These checks belong before `UiWorld.TakeOff(root)`, while the UI is still live. The comment above the test also needs to mention that the row ends up claimed.